The reservation reports no longer build against the shared infrastructure. The reservation-status helper these reports use (`GarletorReservationStatus`) and its status model type have been renamed in the shared layer. Every report that draws the status colour key or looks up a status description now refers to names that no longer exist. The reports need to work with the renamed status types again, so the solution compiles and the sheets keep their current output. Status descriptions, font colours and fill colours in the colour key and in booking rows should look exactly as they do today.

This report builds a colour key near the top of the sheet. It calls `GarletorReservationStatus.GetReservationStatus` with the integer value of each `ReservationStatusTypes` member: Conditional, Confirmed, DeclinedUnavailable, Pending, Enquiry and Cancelled. From each result it reads `FontColor`, `FillColor` and `Description` and writes them into columns 3, 6, 9, 12, 15 and 18. Each of those cells is merged across three columns and centred. Further down, `writeBooking` and `groupByRoom` take a `Dictionary<int, GarletorReservationStatusModel>`, and `getStatuses` builds that dictionary from `GarletorCache.ReservationStatuses`, returning an empty one when the cache is null.

The cause is purely a naming one. The status helper and its model are now exposed under the `Sdl` prefix, so every reference to the old class and model names breaks the build. Nothing about the lookup's shape changes. It is the same static `GetReservationStatus(int)` returning an object with the same three properties, so the call sites keep their arguments and only the type name changes. The model type in the three dictionary signatures and in the local `result` inside `getStatuses` has to follow the same way.

I could keep the old name alive with a using alias, or leave a thin wrapper class under the old name that forwards to the new one. That would shrink the edit but leave two names for one concept. Other reports are being moved to the new names directly, including the contact helper now called through `SdlContact`, so a direct rename keeps the code consistent. It also avoids a shim nobody remembers to delete.

`GarletorCache.ReservationStatuses` keeps its name here, and not every Garletor-prefixed helper is being renamed. The conference report, for instance, still calls `GarletorAccount.GetName`. I need to check what element type the cache now yields. If it hands back the renamed model, the dictionary in `getStatuses` lines up directly. If it still yields something else, the body of `getStatuses` may need a conversion rather than a plain add. The null-cache branch returning an empty dictionary should stay as it is, because `groupByRoom` and `writeBooking` receive whatever `getStatuses` produces.

This pass also has to cover the other reports that use the old names. The shown ones are the report that builds a status legend from ids 0 to 5, the deposit and retained-credit reports that print a status description and a contact title-surname, the front desk room listing, and the conference report. The front desk file also swaps its `Infrastructure.Common.SHD.Structs` import for a `using static` form. That probably reflects `Structs` being a static class holding these types, and I'll check whether other files need the same import change. A project-wide search for the old prefixed names should catch any remaining callers.

For testing, the main thing is that the build succeeds and the generated workbook is unchanged. A useful check generates this report and asserts, for the row holding the colour key, that each of cells 3, 6, 9, 12, 15 and 18 carries the description, font colour and fill colour returned for the matching `ReservationStatusTypes` value. It should also assert the three-column merges still start at those columns. A second test should feed bookings through `groupByRoom` and `writeBooking` with the status dictionary from `getStatuses`. That covers both a populated cache and a null one, to confirm grouping and row writing behave as before.